Opening the side menu and choosing an entry navigates more than once, and it gets worse the more often the menu is rebuilt, for example after logging in. Each tap on a menu item should navigate exactly once, however many times the menu list is refreshed.

The menu-building method, 初始化, which is probably called again from 登录后, sets ListViewMenu.ItemsSource, selects menuItems[0], and then subscribes a new async lambda to ListViewMenu.ItemSelected. That subscription happens every time the method runs, so after a rebuild several identical handlers are attached, and one selection calls RootPage.NavigateFromMenu once per handler. I could unsubscribe before resubscribing, but an anonymous lambda cannot be removed that way. Instead I'll attach the handler once in the constructor, right after the first 初始化 call.

Order matters here. On the first call from the constructor the handler is not attached yet, so selecting menuItems[0] only highlights Home without navigating, and I'll update the comment to say so. On later rebuilds the handler is already attached, so setting SelectedItem to Home probably triggers one navigation to Home. That is worth checking. The null check stays so that clearing the selection never navigates. A test should rebuild the menu and check that one tap gives one NavigateFromMenu call.